Across the billing forms, grid event handlers are still named after a generic `dgvRegistros` grid, and a tab click handler is named `tbpVtasCliente_Click` while it is wired to `tbpResumenMes`. Names should match the controls they serve. Mismatched names make the code confusing and easy to wire wrongly. No behaviour should change.

In this form, the `dgvResumenDistribuidorMes` grid raises CellContentClick, CellContentDoubleClick, CellMouseDoubleClick and SelectionChanged. The handlers for these events are named `dgvRegistros_*`. That name probably comes from a common template, and several forms in the namespace use the same pattern. The `tbpResumenMes` tab's Click is wired to `tbpVtasCliente_Click`. Only SelectionChanged has a real body here, which ends by calling `u_RefrescaControles()`. The click handlers are empty. So this is a pure rename: each handler gets the name of the control it belongs to, and the bodies and signatures stay as they are.

The main risk is the designer wiring. Every `+= new ...EventHandler(this.dgvRegistros_...)` line in the designer code must be renamed in step, or the form won't compile. A stale reference could also leave an event hooked to the wrong method. For that reason I'm renaming by hand per form and not doing a global replace. Each form's grid has a different name, such as `dgvResumenArticulos` or `dgvResumenCliente`. There is no test beyond a build. A quick smoke test that selecting a row still refreshes the controls would confirm the wiring.